The PR53_8 device class in NCDLib is empty, so the four-channel PR53-8 output form does nothing. Its sliders, read button and load event have no effect on the board. Users need to set each output from 0 to 8191 and read back the current outputs, shown raw and in mA.

Today PR53_8 has no members, and the form's handlers are blank, so moving a slider never reaches the board. I want three shared helpers alongside the other device classes. The first sets one channel, 1 to 4, by sending 53, 8, 1, the channel, then the value split into high byte (Value \ 256) and low byte (Value Mod 256); the board answers with one byte, &H55. The second sends 53, 8, 0 and reads eight bytes back, two per channel, high byte first, channel 1 first. The third converts a raw value to a milliamp string, with 8191 as 20 mA to match the form's labels. Both device calls go through WriteBytesAPI and ReadBytesAPI with API mode on, as I expect the other device wrappers in the library do.

On the form, each Scroll handler sends e.NewValue for its channel, and a shared display routine updates the bar, the raw label and the mA label. Load triggers a read so the sliders start at the board's state. The read path has to exit when nothing comes back. It also has to clamp with Limit_Value before it assigns a bar value, because a board value above 8191 would otherwise throw. A test should check the byte order for a value such as 8191 (31, 255), and that decoding the eight returned bytes gives the right channel order.